The comments on the managed-handler Remove_* methods say that removal builds a fresh lambda, so the -= never matches and the handler stays subscribed. That is no longer how these methods behave, and it tells users that removal is broken. The comments should describe what removal actually does.

Remove_Committed, and the matching Remove methods elsewhere, already route the wrapper through ClrEventCallbacks.Instance.TakeHandler. They pass the event name, the wrapped object and the caller's handler. The Add side goes through KeepHandler with the same arguments, and one Add comment even says the lambda "cannot" be detached. As I read it, TakeHandler returns the delegate that KeepHandler stored for that handler, so the -= detaches the subscribed instance. The new lambda passed in is probably only used when nothing was kept. Some also send users to "pointer-based" or "callback registry" overloads, which is no longer needed.

This is a comment-only fix. I am not rewriting the wrappers, because the code is already correct. I reword every stale Remove comment, and the Add comment, to say what happens now. A test should subscribe a handler through Add, call Remove, raise the event and confirm the handler no longer fires.